In this report, the dimension column and the other grouping fields disappear after a repeat query. InitField clears the dimension and other fields at the start of every call. It then adds them back only when the subtotal has to be reset: no subtotal yet, a different query method, or a subtotal column that is no longer shown. So re-running a query with the same method and a still-valid subtotal gives a report with no dimension. The grouping should be rebuilt on every query, and the user's chosen subtotal field should still be kept whenever it remains valid.

At present InitField calls ClearDimensionField and ClearOtherFields without any condition. The whole block that calls AddDimensionField and AddOtherField for ptypeid, btypeid or etypeid sits behind one condition: SubtotalField is empty, QueryMethod differs from the incoming querymethod, or CheckFieldExists fails. That condition was meant to guard the grouping rebuild as well as the subtotal choice. Because it guards the rebuild of the fields as well, a second query with the same method clears the fields and never puts them back. The condition does two jobs when it should only decide the subtotal.

My fix is to keep the condition but store it in a local boolean, resetSubtotal. The block then always runs, so QueryMethod is updated and the dimension and other fields are re-added on every call. Each SetDefaultSubTotalField call runs only when resetSubtotal is true. I could move the Clear calls inside the condition instead, but the fields might still depend on the current queryData. Rebuilding from the parameters on every call is simpler and matches the clear-then-rebuild pattern. The sibling reports follow the same pattern, so I am applying the same split there. In one of them, the first dlistfield entry is now added as the dimension on every call, outside the subtotal check. The doc comments on QueryMethod and InitField need to say that only the subtotal is reset conditionally.

A test should run two queries with the same querymethod and a valid custom subtotal. It should check that the dimension field is present after the second query and that the custom subtotal is unchanged. Switching the method should still reset the subtotal to the default for the new dimension, for example btypeid_busercode.